The register-access code uses several different names for the same idea: how many bytes a register address takes. Depending on the interface, an 8-bit address is written as `_8_Bit` or `Eight`, and a 16-bit address as `_16_Bit` or `SixTeen`. The names are awkward and read as data width rather than address length. I want one consistent pair of names, `AddressWidth.OneByte` and `AddressWidth.TwoBytes`, used by every comm interface and every caller. Every AUDINT4 register read and write path should keep working exactly as it does now.

In this AUDINT4 interface, every register operation decides how to address the device from `addressLength`. There are four operations: single read, sequential read, single write and sequential write. On the DUT path each one switches on the width. The 8-bit case calls the `AI4.DutI2C..._8bit` method with the address cast to `byte`. The 16-bit case calls the `_16bit` method with the address cast to `ushort`. Any other value falls to `default`. On the SWMaster path, the code compares `addressLength` against the 8-bit member. If it matches, it builds a single address byte. Otherwise it builds two bytes, high byte first. All of these currently refer to `AddressWidth._8_Bit` and `AddressWidth._16_Bit`.

The problem is naming, not behaviour. Other interfaces name the same members differently: the AUDINT4 SWMaster helper compares against `Eight`, and the A3p0 interface against `SixTeen`. The names also read like register data widths, which they are not. Since the enum is shared, I'll rename its members to `OneByte` and `TwoBytes` and update every reference in one pass.

I prefer a straight rename over keeping the old names as aliases. Aliases would let both spellings live on and defeat the point. Adding a lookup to map between names would be heavier than the problem deserves.

In this file the edits are mechanical. Each `_8_Bit` becomes `OneByte` and each `_16_Bit` becomes `TwoBytes`, in the switch cases and in the two SWMaster ternaries. Everything else stays as it is:
- the casts and method calls
- the `default` branches
- the SWMaster rule that anything other than `OneByte` gets two address bytes

The comment in the single-register write notes that the multi-register write always sends two address bytes. That remains accurate, because I'm not touching that logic.

Beyond this file, these also need the new names:
- the AUDINT2 comms switches
- the AUDINT4 SWMaster helper, including its comment that mentions the old member name
- the A3p0 interface's `SixTeen` checks
- the `EnableSWManager` calls in the AUDINT4 manager

Any other caller, such as the register map loaders or UI code that picks a width, probably also needs a look. A missed reference will fail to compile, so the build itself catches stragglers. I'll check whether anything persists or parses the member names as strings, for example saved register maps or settings. If something does, renaming could break loading, and that case would need explicit handling.

A test should pin down that behaviour is unchanged:
- `OneByte` on the DUT path reaches the `_8bit` calls, and `TwoBytes` reaches the `_16bit` calls.
- On the SWMaster path, `OneByte` produces one address byte and `TwoBytes` produces two, high byte first.
- An unexpected width still falls through to the `default` branch.